Placing or dragging a prefab instance along a road in the editor does not snap it to the road's actual path. The nearest-point search runs over the road's inserted spline points instead of its full spline. The result is that instances land off the road or next to the wrong segment. Instances should follow the same spline that the road mesh is built from.

In ERPrefabInstanceEditor the closest-point search walks `scr.roadScript.insertSplinePoints` to find the index nearest `currentPos`. It then takes the neighbours at `closestInt - 1` and `closestInt + 1` as `point1` and `point2`, and measures distances to them. `insertSplinePoints` is probably a separate, sparser list that only exists for marker insertion. It is not necessarily kept in step with the spline that generates the mesh. The new tests check the mesh against `splinePoints`: vertex count is twice `splinePoints.Count`, and marker centres are found through `startSplinePoint`. So `splinePoints` is the list that reflects the road as built. I am switching every reference in this block to `splinePoints` rather than trying to keep `insertSplinePoints` in sync. I also want the loop bound and the index clamps to read from that same list, so the indices stay valid.

The edge handling stays as it is. At index 0, `point1` stays at the closest point, and at the last index `point2` does. An empty list would still index at 0, so I should check whether a road can reach this code with no spline points. A test should place an instance near a road between markers and assert that it lands on the mesh centreline.